Extension tasks loaded from the "Extension" folder can misbehave. The directory catalog used to compose them is disposed as soon as the constructor finishes, while the container built from it stays in use until the task manager is disposed. The catalog should live as long as the container and be released afterwards, in Dispose.

Right now the constructor wraps the DirectoryCatalog for the extension directory in a using block. It builds mExtensionContainer from that catalog and composes the extension parts into m_ExtensionTasks. Those are Lazy values, so the container probably goes back to the catalog when a task is first resolved, and that happens after the using block has already disposed it. Later lookups then run against a disposed catalog. That is the bug: the catalog's lifetime is shorter than the container's.

The fix is to keep the catalog in a readonly field, mExtensionCatalog, and drop the using. Dispose already calls mExtensionContainer?.Dispose(), so I dispose the catalog right after it. That order keeps the catalog alive for as long as the container exists. When the extension directory is missing, the constructor returns early and the field stays null, so I use the null-conditional call. The braces from the old using can stay as a plain block. A test should resolve an extension task lazily after construction and check that it works, then check that disposing the manager does not throw, including when no extension folder exists.